Several gameplay values are typed as bare literals in many places: the aircraft prefab name, the wisp flag key, the mist radius, and the wheel radius. Tests and runtime code repeat them and can quietly drift apart. Each value should have one shared source.

The factory sets each wheel suspension's WheelCollider radius to a bare .72f. Elsewhere the prefab name "Wise_SurtlingSkyfarer" is hashed in cargo linking and in the smoke tests. "skyfarer.wisp" is read in AircraftServices and in the feature smoke test. The 35 metre mist radius is compared in two test checks. If any of these copies changes in one place only, saves, cargo links or tests break without any error. The fix is to reference named values: AircraftFactory.PrefabName, CargoUpgrades.WispKey, AircraftServices.MistRadius, and LandingGear.Radius for the wheel. A local constant in the factory would be simpler, but other code that reasons about wheel size could not share it. That is why the radius belongs to a landing-gear holder.

The value behind LandingGear.Radius has to stay .72, or suspension and ground clearance would change. The same holds for every other constant: PrefabName must keep hashing to the saved prefab ID, or existing worlds lose their aircraft. The smoke tests already pin the prefab hash, the wisp flag, and the 35 metre mist range. They now compare through the constants, which keeps the tests in step with the code.